The shooting event and aim code are cluttered with casts that look redundant, a throwaway local, and roundabout forms like stepping an enum through int. This makes the battle logic harder to read and review. I want it tidied so it reads plainly, with exactly the same hit, crit, damage, stage and animation behaviour as today.

In the shot resolution branch, the crit roll goes into a local crit, is copied into Critical, and is then passed to CalculateDamage. I can assign the roll straight to Critical and pass Critical. The roll still happens only on a hit, so Critical keeps its default false on a miss. Moving to the next stage casts stage to int, adds one and casts back. C# lets ++ work directly on an enum, so stage++ gives the same next value, and timerAction is still cleared afterwards.

The risky spot is t in the cinema-bar code. The float casts there matter only if cinemaLine, underLine or CINEMA_LINE are integers. If they are, dropping the casts turns this into integer division, and t would snap to 0 or 1 instead of sliding smoothly. I need to check their declared types before I remove the casts. The companion aim cleanup relies on int overloads of MathHelper.Clamp in the same way. A test should confirm that crit odds, damage, stage order and a mid-transition t value stay unchanged.